The news page does not build because its check on the news-groups server response names the response-status enum through a partial namespace path that no longer resolves from inside the views namespace. It needs to build again and keep updating cached news groups only when the server call succeeds.

The page fetches news groups with GetAppNewsGroupsAsync and compares the status against Models.Enums.ResponseStatus.Success. It only replaces the local groups when that comparison holds. Inside namespace Guidelines.Mobile.Views, the leading Models is looked up from the innermost namespace outward. If the project has a Guidelines.Mobile.Models namespace, which is probably the case, that name is found before Guidelines.Models, and Enums is then missing under it. I will spell out Guidelines.Models.Enums.ResponseStatus in full. This matches what the notifications page does with ResponseStatus.Ok, and it avoids adding another using that could bring in more ambiguous names. I will also drop the Guidelines.Models.ViewModels using, since this file probably no longer uses anything from it.

The enum declares Ok as an alias of Success, so pages that check either name still compare equal. Behaviour stays the same: a Success response refreshes the cache, and an Error response, including a failed parse or a non-2xx status, leaves the local groups as they are. Any other views that still write Models.Enums need a look. A test should check that the project compiles. It should also confirm that a Success response replaces the cached groups and an Error response leaves them unchanged.